The treasure setup code uses a cryptic one-letter local (`w`) for the random index that picks both the sprite name and its y offset. Give that local a descriptive name so readers can follow it. Behaviour must stay exactly the same.

In the Treasure setup, a local `int w` holds `Random.Range(0, _spriteNames.Length)`. That one value indexes both `_spriteYOffset` and `_spriteNames`, to set `_sprite._initialOffset.y` and to call `initSprite`. The comment already explains that the two arrays share an index. The name `w` tells the reader nothing about it. Other classes in this cleanup have the same kind of vague local (`che`, `boo`, `l`, `test`), so I am renaming them the same way. Here the name becomes `spriteIndex`, because it says what the value selects.

The change is only a rename. I am keeping the separate declaration and assignment rather than folding them into one line, so the change stays minimal and easy to review. The random range, the order of the two array reads, and the existing assumption that `_spriteYOffset` has at least as many entries as `_spriteNames` all stay as they are. No test should need to change. A check that the project compiles and that treasures still pick a matching sprite and offset is enough.